UI tests that run bodies on the shared STA worker can hang forever. If a body waits on a modal dialog that nobody closes, nothing ever fails it and the whole test run stalls. Under Mono, closing a message box programmatically is also ignored when another modal form is the active one, so answered message boxes can stay open. A stuck body should be failed after a fixed time with a message naming the test and the dialogs that were still open. Message boxes should close reliably on Mono.

Right now Run hands the body to the worker thread, catches any exception into failure, then disposes the answerer timers. Nothing bounds how long the body can run. A modal dialog that never gets answered blocks the worker's message loop forever, and the caller waits on done without end. I can't just time out the wait on the caller side, because the worker would still be stuck inside the modal loop and every later body queued on it would hang too. The fix has to unwind the modal loops on the worker itself. A System.Windows.Forms.Timer ticks inside any modal loop, so I start one before the body, with a BodySeconds interval of 120. When it fires it drops to one second and sets DialogResult.Cancel on every modal form in Application.OpenForms. It keeps repeating because cancelling one dialog can let the body open another. I take a snapshot with ToArray before setting results so I'm not looping over a collection that is changing.

I keep a late string that is Nothing until the first tick and then collects the quoted titles of the cancelled dialogs. After the body ends I dispose the timer. If late is set, I replace failure with an AssertionException that gives the test's full name, the limit and the dialogs. A late body usually fails in some secondary way once its dialogs are cancelled, and the timeout is the real cause, so it should win. I read the test name up front in Run, on the calling thread, because each body gets a fresh NUnit context and CurrentContext on the worker would not give the right test.

In MessageAnswer, f.Close() doesn't work under Mono when another modal form is active. Pressing the message box's first Button through AllControls with PerformClick acts like a user and closes it either way. A test should hold a body on an unanswered modal dialog and check that it fails with that message instead of hanging. It should also check that nested message boxes get closed.